Pressing Escape while one window is open on top of another closes every open window at once. For example, opening Credits from Settings and pressing Escape also closes Settings. Escape should close only the front window, the one opened most recently, and each press should close just one window. That way players can step back through stacked menus one at a time.

Right now every WindowBase runs its own Update, and each one calls onCancelWindow when Input.GetKeyDown(KeyCode.Escape) is true. So a single press cancels every active window in the same frame. Nothing records which window is in front. I plan to give each window a showOrder, set in ShowWindow from a static counter that only goes up. In Update, a window acts only if it has the highest showOrder among FindObjectsOfType<WindowBase>(). That call probably returns only active objects, so hidden windows drop out. I prefer this to keeping a static stack, because a stack would need entries removed on every hide and on destroy.

There is one trap. Once the front window hides, another window whose Update runs later in the same frame would become the front and cancel too. To prevent that, I record the frame of the last cancel in a static cancelFrame and allow only one cancel per frame. The header comment should describe this. The test opens Settings, then Credits from it, and checks that one Escape closes only Credits. A second Escape should then close Settings.